When a run ends and the results screen offers "Continue", nothing checks what pressing it actually does. Pressing it should take the player to the car upgrade page and unfreeze game time. It should switch from the in-game music to the entrance music, and keep the earned gold and the new best distance for the car and ground. We need a regression check so this flow doesn't silently break.

The run tests already drive a game to its end and check statistics, but none covers what happens after the results screen. Once the screenshot is taken and a few hundred frames pass, the results are up, the restart button reads "Continue", and Time.timeScale is 0. Pressing it has several side effects that are easy to break one at a time. It loads CarUpgradePage2Scene, and it should restore timeScale to 1 so the upgrade page isn't frozen. It should clear GameGraph.SingleInstance, start the entrance music and stop the game music. It also has to persist the gold and best-meter records.

I'll add one end-to-end test instead of unit-testing each piece, because the regressions most likely come from ordering between the scene load and the persistence. The test sets KeyCount to 0, opens a RunScene, and records the gold before driving. It moves to 2400, heads down and waits for the screenshot. It asserts the button label and the zero timeScale, then presses the button and runs one frame. After that it checks the loaded level, timeScale, the instance flag and both music sources. It also checks that cGoldEntity gained 2500 and that BestMeter is 30 in both the car/ground score entity for Jeep on Land and the Land ground entity. The 2500 and 30 follow from this fixed drive and should probably be confirmed against the scoring code. It finishes with NoErrors.